Several panels rebuild themselves every time they are shown: child lookups and set-up rerun on each reopen. On the login panel this stacks one more click listener per showing, so a button acts several times. Set-up should happen once per panel, and reopening should not repeat it.

Right now OnEnable sets Instance and then calls Init. Init repeats the FindChild lookups for the text fields and buttons, clears isClickAreaCode, and runs InitElement and InitData. So every reopen does the full set-up again. The login panel shows where this goes wrong: its Init adds a changeBtn listener that is never removed. InitElement here probably wires handlers the same way, so I should check it. The clean fix is to call Init from OnInit, which is where one-time set-up belongs. OnEnable then only assigns Instance, so reply handlers still reach whichever instance is on screen. Removing listeners on disable would also work, but that leaves the repeated lookups in place.

A side effect is that isClickAreaCode is now cleared only at set-up. After that, the area-code cells are built on the first tap and reused. The comment needs to say this. Inputs, error markers and the cooldown are no longer reset by Init on reopen. A sibling panel's comment says InitData runs on every opening, so I need to confirm this panel still resets its fields when shown. The same move applies to the other panels. A test should open, close and reopen each panel. It should then check that one tap runs its handler exactly once, that the area-code cells are not duplicated, and that the fields start empty.